The booking job test for a return flight stops once the booker reaches the booked trip's itinerary. It never checks what the booking-success dialog says about each flight. It also never follows the trip past approval. We want the test to do two more things. First, it should confirm that the success dialog lists a line per booked flight, giving the flight number, route, departure date and time, and record locator. Second, it should carry the same trip on: her approver approves it, and the booker's notification of that decision, when tapped, opens that trip's itinerary. Both steps are part of the journey a booker relies on.

Today the return-flight job runs the booker from search through fares and checkout to submission. For the success dialog, it only waits for a label that starts with "Trip VT" and ends with " is booked". It then presses Go To Itinerary and checks that the itinerary shows PW127 and KR301. The private Book method returns nothing, so the trip's reference is gone as soon as it finishes. The fact method is synchronous and does nothing after Book.

The first gap is the dialog's content. I want to read the labels from the success page in order, skipping everything before the title. The reference is the second word of the title, "Trip VTxxxx is booked". The label after the title should hold the flight lines. I'm assuming they are separated by a blank line, "\r\n\r\n". Each line should end in ": " followed by the record locator. The locator is generated by the server, so I won't compare it literally. Instead I'll cut each line at the last ": " and compare the prefix exactly: "PW127 CPT-JNB" on Departure at 18:45, and "KR301 JNB-CPT" two days later at 06:00, with dates formatted yyyy-MM-dd. Using LastIndexOf protects against a ": " appearing earlier in the line; the colon in the time, as in "18:45", has no space after it, so it would not match either way. If the separator or order differs from what I expect, the test should fail loudly, and Assert.Equal on the sequence does that.

The second gap is the approval path. Book should return the reference so the fact can continue with that same trip rather than looking for "some" approved trip. ApprovalJobTests already has a Decide helper that taps the claim on a tab and presses approve or decline in the web view. It is private, so I'll make it internal rather than duplicate the web-view steps. Decide is async, which means the fact has to become async Task. The approver signs in with ServerFixture.Approver, opens approvals, picks the child tab titled "Travel", and approves the reference.

Then the booker signs in again, opens Notifications from the menu, and goes through to "General". I'll reuse ProfileJobTests.LabelOf to find an "Approved" label. It is probably already shared, but its visibility still needs a look. Tapping the label should land on TripItineraryPage, and the itinerary should show a label equal to the reference. That last check is what proves the notification is tied to this trip and not to some earlier one.

One edge case is that other tests in the "Server" collection may also produce "Approved" notifications for this booker. That is part of why I check the itinerary's reference rather than just the page type. Another is timing: the notification appears only after the server processes the decision, so every check goes through Until. The multi-city test doesn't call Book, so changing Book's return type leaves it alone.

The class summary needs updating so it describes the per-flight lines and the approval-then-notification step. What the test should pin down: the exact prefix of each flight line and their order, that the decision's notification is listed, that tapping it opens TripItineraryPage, and that the itinerary shown is the approved trip's reference.